When Settings is opened from the pause menu and closed with Escape, the game should land back on exactly one pause menu, not a duplicate or none, and resuming from it should restore normal time. Escape should behave like the Settings back button.

Right now the pause test leaves Settings only through the "Settings GoBack" button, so Escape in that state is never covered. While Settings is up, Pause is not loaded. The Escape check in UIManager.Update tests `GameManager.levelEnd` and whether the "Pause" scene is loaded. So one Escape press can probably both close Settings and fire PauseGame again. That could load a second Pause scene, or leave time stopped after Resume. I still need to check how Settings handles Escape itself. A guard is better than having Settings skip reloading Pause, because the button path already relies on that reload.

The test should press Escape from Settings and check that Settings is gone. It should count scenes named "Pause" across `SceneManager.sceneCount` and expect exactly one. Then it should press Resume and assert `Time.timeScale` is 1. UIManager's Escape now also requires `onScreenUIPanel.activeSelf`. The existing Escape test therefore probably needs a short `Host.Wait` after Play, so the HUD is ready before Escape is pressed.